The dialogue key picker still tests for an "untouched" point state, but point states now use the same names as the game state, where a region with no recorded outcome reports as its base state. The dialogue code must follow those names so that it compiles and untouched regions keep their first-act lines.

The key builder returns prefix + "_act1" when the state is null, the phase is RunPhase.Act1, or the point state is PointRuntimeState.Untouched. GetPointRuntimeState returns PointRuntimeState.BaseState both in Act1 and for a region in Act2 with no raid and no promise outcome, such as point_forest in the new tests. So Untouched is probably no longer a member of the enum. Either the code fails to compile, or it checks a value that never occurs and sends untouched regions past the act-1 branch. The fix is to compare against BaseState. I won't add an Untouched alias to the enum. The other call sites, the Act1Menu check in GetPointRuntimeState and the summary UI fallback that uses Base, are moving to the same names, and one spelling keeps them consistent.

The comment above the check already describes this behavior, so it stays as it is. Capital states, CapitalDefault and CapitalRegime, are not BaseState, and I still need to check how the later branches handle them. A test should pin down several cases. A null state gives "_act1", and so does a BaseState point in Act2. PromiseFulfilledState in Act2 gives "_act2_fulfilled" and PromiseBrokenState gives "_act2_broken". An empty prefix still gives an empty string.